Two bugs need fixing. When a user attaches a Word document as a task description, its paragraphs come out glued into one line, so headings and items run together, for example "Логистика малого бизнесаСкладская логистика". Separately, a nullable setting such as the collapsed-sidebar flag fails to read back in the same session that set it. Attached DOCX text should keep one line per paragraph, and nullable settings should round-trip immediately.

The DOCX parser reads the body's InnerText, and OpenXML builds that by concatenating every text node with no separator. Paragraph boundaries are lost before the text ever reaches the model or the UI. The fix is to take each Paragraph descendant's InnerText and join them with Environment.NewLine. Doing it per paragraph, rather than walking runs and breaks, keeps things simple. It also means table cell paragraphs each get their own line, which is acceptable. If the body is missing, an empty sequence gives an empty string, so the existing "no extractable text" check still fires. A document whose paragraphs are all empty joins to just newlines, which that whitespace check also still rejects.

In SettingsPersistence.Get<T>, a value set in this session is still a raw object, not a JsonElement, so it goes through Convert.ChangeType(value, typeof(T)). For bool?, ChangeType cannot convert to Nullable<bool> and throws. It is probably swallowed somewhere or surfaces as a failure, and SettingsPage and later the Shell lose the flag. Converting to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) fixes this while leaving non-nullable types unchanged. The tests need to pin two things. A two-paragraph DOCX must split on Environment.NewLine into exactly those two strings. Setting "Shell.SidebarCollapsed" to true and immediately calling Get<bool?> must return true.